AuthenticateUser currently accepts any application account for an email. A caller can pass one user's email together with another user's account name and principal, and get signed in. Sign-in should be refused with an AuthenticationException unless the account belongs to the user mapped to that email. This should hold both when the caller supplies a principal and when it does not. A test should cover both cases.

Today the remoting AuthenticateUser wraps the caller's principal in a PulsePrincipal and maps it. The business overload does call the application's "validate-user", but it never compares the result with the account mapped to the email. I am adding that comparison in both places, case-insensitively against the mapped account name (userInfo.UserName on the remoting path, user.UserName in the business overload). On the remoting path I also map the application's own validated principal rather than the caller's. That second part breaks an existing sign-in test. It builds a SQLdmPrincipal with a chosen admin flag (`!admin`) and pushes it through AuthenticateUser, and that flag would now be replaced by whatever the provider returns. So that test should map the principal itself by calling Authorization.MapPulsePrincipal in-process. That needs the test process's ProcessBase pointed at the service database, which is why the connection setup moves from DatabaseTests into a shared Service.UseDatabase helper.

The new test maps two users, Admin and Member. It gets Member's principal from the provider's "validate-user". It then calls AuthenticateUser with Member's account but Admin's name, once with the principal and once without it, and expects AuthenticationException both times. The business-layer check sits inside a try with a catch. I still need to look at whether that catch rethrows the exception as an AuthenticationException rather than swallowing or rewrapping it. The existing positive test, which signs in with a matching account, must keep passing.